The 721-form export produces wrong codes. Each line's analytic code is built from the line number, not from the line's own code. In the second builder, the line code holds the organisation id, not the line number. Rows also arrive in whatever order the join returns, so the output lines are unsorted. If loading throws, the user sees the error but LoadData still returns true, so processing continues on empty or partial data. The export should carry the correct line and analytic codes, list lines in line-number order, and report failure when loading fails.

The query in LoadData selects columns in a fixed order, and the comment above it documents the indices: 0 is k_name, 2 is str_num, and 4 to 7 are the amounts. From the SELECT list, org_id sits at 1, str_kod at 3 and calc_mark at 8. The row-reading code uses raw ItemArray indices, and two places use the wrong ones.

The analytic-code block reads ItemArray[2], which is str_num. It should read ItemArray[3], which is str_kod. Its comment describes a three-character code in which X or * becomes 0, so "1X0" becomes "100". That rule only makes sense for str_kod. A line number like 10 comes in as "10" and falls through to "000". The fix is to read ItemArray[3] throughout that block: the empty check, the length check, both IndexOf checks and every assignment. The transformation logic itself stays as it is.

In the second builder, which checks dataRow["calc_mark"], both lineCode assignments read ItemArray[1], which is org_id. So every line that gets a lineCode gets the organisation id, padded to three digits. Index 2 is str_num, and the first builder already uses ItemArray[2] for lineCode, so switching to index 2 makes the two builders consistent. I could switch everything to column names, as the str_num and calc_mark checks already do. That would be sturdier, but I'll keep to indices here so the change stays small and matches the surrounding style. The key point is that the indices now agree with the documented SELECT order.

For ordering, I'll append "order by a.str_num" to the query. I'm sorting on a.str_num rather than b.str_num because the join is a left join. A k_721 row with no template match would have a null b.str_num, and a.str_num always exists. The existing "a.str_num # 999" filter stays, so rows numbered 999 are still excluded. Sorting in SQL is simpler than sorting the DataTable after Load, and it fixes the order for every consumer of data721.

In the catch block of LoadData, the error goes to MessageBox.Show and execution falls through to "return true". I'll return false right after the message, and update the doc comment to say that a caught exception is shown and false is returned. The callers of LoadData probably already treat false as "stop", since the missing-file and empty-month paths return false too. I still need to check that each caller actually checks the result and doesn't assume the DataTable is filled.

Tests should cover these cases. A row whose str_kod is "1X0" should produce analyticCode "100". A str_kod of "1*0" should produce "100". A two-character str_kod should produce "000". In the calc_mark builder, lineCode should equal the padded str_num even when org_id differs, for example str_num 5 gives "005". Rows loaded out of order should come back sorted by str_num. A forced failure during loading, such as a bad path that gets past the file checks, should make LoadData return false.